The diplomacy code still refers to the unaligned team as DiplomacyTeam.None. That team is now called Neutral. The relation logic and its comments need to use that name so the code compiles against the renamed enum member. Behaviour must stay the same: Monster against the unaligned team is still Hostile, and any other pair that involves it is still Neutral.

Relate checks Monster first. A pair with Monster on either side is Allied only when both sides are Monster, and Hostile otherwise. After that, if either side is the unaligned team, the pair is Neutral. ShareCoalition uses IsTeamed so that Monster and the unaligned team cannot match through their shared coalition id. The team member these checks compare against is now named Neutral instead of None. So the comparison in Relate has to reference DiplomacyTeam.Neutral. The comments in Relate and ShareCoalition should say "Neutral" so they match the code. I am changing only the name, not the order of checks. Monster must still come first, or Monster against Neutral would wrongly become Neutral.

It is a little awkward that the name Neutral now appears both as a team and as a DiplomacyRelation value. The comments need to make clear which one they mean. IsTeamed and CoalitionOf probably reference the old member too and still need a look. Tests should pin these cases: Monster against Neutral is Hostile, Neutral against any non-Monster team is Neutral, Monster against Monster is Allied, and ShareCoalition returns false for Monster with Monster and for Neutral with Neutral.